Loading a project document without a file-name converter fails. Passing null for that argument to CPD_Project.LoadAppDocument throws wherever the project refers to paths that need unfolding. Headless callers such as tests should be able to load a sample project without supplying a converter.

When LoadAppDocument reads path entries, it takes the inner text of the node into sCheckPath. If that text is non-null, it calls FNameConvert.UnfoldApplicationVariable or UnfoldEnvironmentVariable and then checks the result with File.Exists or CheckValidPath. Nothing checks whether FNameConvert itself is null, so a caller that passes null gets a NullReferenceException the first time a path has to be unfolded. The same pattern repeats in several blocks, pairing application-variable and environment-variable unfolding. Every one of those guards needs to treat a missing converter as "skip unfolding and validation". I'm choosing that over creating a default converter, because I don't know what a default would resolve against.

The test copies a sample, sets FileLocation, and calls LoadAppDocument with null for the converter argument. It asserts that the call returns true and that the sample's 5 POUs end up in prj.POU.Lista. That pins down that a null converter no longer breaks loading and that the program units are still read.